The MTP layer is full of bare numbers: container and data header sizes (6 and 10), the largest allowed response, event and command lengths (30, 22, 30), and operation codes such as 4105 for GetObject. Each file keeps its own copy, so the frame encoder, the parser, the transaction and the request phase can drift apart without anyone noticing. I want these sizes and codes to come from one named source shared by all of them, with the wire format and behaviour left exactly as they are now.

Today this communication class sets its own CONTAINER_HEADER_SIZE of 6 and DATA_HEADER_SIZE of 10, plus a private OC_GET_OBJECT of 4105. After subtracting the container header, ProcessResponse and ProcessCommand reject anything with rest above 30, and ProcessEvent rejects rest above 22. Those limits are really the data header plus the payload: 30 leaves room for five 4-byte parameters, and 22 for three. MtpTransaction holds the same private OC_GET_OBJECT constant, the request phase state holds the same header sizes plus its own OC_SEND_OBJECT of 4109, and the session code writes raw hex such as 0x1009.

I plan to derive the header sizes from the header types (MtpContainerHeader and MtpHeader). Each length limit becomes the header length plus the payload length of the matching message type, and the GetObject check compares against the operation-code enum, cast to ushort like the other code comparisons. I am not adding a second shared constants class. Tying each limit to its message type keeps the parser's bounds in step with the encoder, which builds frames from the same parts. The new values have to add up to exactly 6, 10, 30 and 22, or the accept/reject bounds shift. The comparisons stay strictly greater-than, so a response of exactly 30 is still accepted. The request phase state, MtpTransaction, the frame encoder and the session operations all move to the same names, and the remaining files still need a look for leftover literals.

Tests should pin down that a response or command with rest of 30 passes and 31 is rejected. An event should pass at 22 and be rejected at 23. The GetObject path (0x1009) should still take its special data handling, and encoded command, event and data frames should be byte-for-byte identical to what is produced today.